Right-clicking a word in a document does not select it, so the right-button menu's word look-ups (definition, picture, synonyms, syllables) act on whatever was selected before, not on the word clicked. A right-click outside the selection should select the clicked word, as a left double-click does.

Today the mouse-down handler only does selection work for the left button, plus footnote or bubble-note drag setup. A right-button press leaves the selection untouched, so the commands on the right-button menu operate on the old selection. I want the right press to go through the same path a left double-click takes. That means calling MouseSelection with Selection.MouseSelectionState.Down and then with DoubleClick, passing Me.Tag, the shift state and the coordinates. This reuses the existing word-selection logic instead of writing new hit-testing. I guard the call with gCreatingNoteType = 0 and gAnimImageState = 0 so it doesn't interfere while a note is being created or an animated image is active.

One thing still needs a look: whether MouseSelection keeps an existing selection when the press falls inside it, which is what the comment promises. Separately, the word-lookup enabling is moving into EnableWordLookups, probably so it can be refreshed when the right-click changes the selection. A test should check three cases. A right-click on a word outside the selection selects that word. A right-click inside the selection keeps it. A right-click during note creation changes nothing.